The HUD person panel is not implemented. Its visitor and trainer accessors and its show and deselect methods all throw NotImplementedException, so selecting or deselecting a character in the city breaks the HUD. Selecting a visitor should show the panel with only its visitor section. Selecting a trainer should show only the trainer section. Deselecting should hide the panel and both sections.

Today HUDPersonPanel is a plain class, and every member throws. The HUD view around it and the visitor and trainer panels are being moved onto the UIGenericMonoBehaviour base, which resolves named children through genericView. The person panel needs the same base. That way HUDView can find it or attach it by component on the "personPanel" child, and the panel can reach its own children. I'll resolve the two sections with genericView.GetComponent using the aliases "visitor" and "trainer". I'm not caching them, which keeps the code in line with the sibling panels.

ShowVisitor and ShowTrainer differ only in which child is active, so both go through one private Show(bool). Show activates the panel itself first, then sets the two children to opposite states. That way the sections never both show, even when the panel was hidden before. OnCharacterDeselected turns off both children and then the panel. A test should check that each show call leaves exactly one child active, and that deselecting leaves all three inactive.